When I load a saved satellite onto the workbench, the tally panel does not show that satellite's electricity, weight and price. It shows zeros or stale totals. Loading also seems to reposition and read details from the wrong object. After a load, the panel should reflect the loaded satellite's stats.

`Load` calls `Wipe`, parents the freshly loaded satellite under the workbench, then centres and reads `SatelliteDetails` from `GetChild(0)`. If `Wipe` destroys the old children with Unity's deferred `Destroy`, they probably still sit at index 0 during this frame. Setting the parent appends the new object at the end, so I will address it as `GetChild(transform.childCount - 1)`. The tally problem has two causes. The loaded `tallyValues` are never added to the panel, and `Refresh` calls `ClearValues` before writing the signs, so every refresh shows zeros anyway.

I will make `AddValues` public and feed it `sd.tallyValues` before `Refresh`. I will drop `ClearValues` from `Refresh` so it only redraws. The definer confirmation path now adds its parsed fields itself before it resets them. Resetting totals then has to happen elsewhere. I still need to check whether `Wipe` clears the tally; otherwise a second load stacks onto the first. `AddValues` reads indices 0 to 3, so `tallyValues` must hold at least four floats, and `sd` must not be null. A test should load a satellite with known values and expect exactly those on the panel, then load again and expect no doubling.